The shared money-formatting helper has a name that says nothing about what it does, so every call site that puts coin amounts into UI text reads as an opaque call. This covers record and win-info panels in the slot games, profile chips, bandar tips and the take-coin page. New contributors cannot tell what the call is for without opening it, and searching for formatting logic is awkward. I want the helper to have a clear, descriptive name used consistently at every call site, with the displayed text staying exactly as it is now.

Right now every place that shows an amount of coins calls MoneyFormat.bds with a long and feeds the result into a string.Format of a localized template, appends it to a localized prefix, or assigns it straight to a text field. In this file that covers gamble wins, jackpot wins, jackpot win amounts after the win-type line, free-spin bonus and free-game count, and the two small helpers imw and bggb. The same call shows up in the Game17New win-info panel, in Game18's collection messages, in UIBandarTip, UIGame4ProfilePage and UITakeCoinPage. The method's behaviour is fine. The trouble is that "bds" tells a reader nothing, so every one of these lines needs a trip to the definition before it makes sense.

The fix is a plain rename of the method to MoneyFormat.Format. That name matches what callers use it for and sits naturally next to string.Format in these expressions. I'm keeping the signature the same, taking a long and returning the formatted string, so every call site changes only in the identifier. The surrounding localization keys, the showInfoText and ShowNextWinInfo plumbing, and the offset arithmetic for jackpot type keys (34 + e - 1) all stay as they are.

I did think about adding Format as a new method and leaving bds behind as a forwarding alias, so the change could land in pieces. I'm not doing that. Two names for one operation is how mixed usage creeps back in, and the point here is one obvious name. Since all callers sit in the same project, a single coordinated rename is manageable, and the compiler will flag any call I miss.

Beyond this file, the change has to reach the MoneyFormat class itself and every caller. That includes the Game17New panel (ShowJackpotWin, ShowGambleWin, AppendGambleWin, AppendFreeSpinBonus, ShowFreeSpinBonus and the jackpot record path), Game18's ShowCollectionGetNumMsg and AllocShowCollectionGetNumMsg, and the three UI pages. The Game18 calls keep their explicit (object) casts, since only the method name changes. There are probably more callers in other games and pages that I haven't listed here. A project-wide search for "MoneyFormat.bds" should come back empty when I'm done, and anything invoked through reflection or string names still needs a look, because the compiler won't catch those.

A few oddities turn up along the way, and I'm deliberately leaving them alone so the rename stays behaviour-neutral. The free-game count and the collection counts go through the money formatter even though they are counts, not coins. Whether that output is right is a separate question worth a look later. UIGame4ProfilePage formats coin minus jetton, and UITakeCoinPage formats allValue minus selfChips. Both pass a computed long, and that is unchanged. Negative or zero values reach the formatter exactly as before, so whatever the method does with them today, it keeps doing.

To check this, the build must compile with no remaining references to the old name. A small test on MoneyFormat.Format should pin its output for a handful of representative values, such as zero, a small amount, a large amount and a negative one, against what the method produced before the rename, so the string comes out identical. A quick manual pass through a gamble win, a jackpot record and the take-coin page should show the same text on screen as before.